There is no test for AddCommitteeMembers when a new member entry omits its member customer. The call should fail and report exactly one validation message saying the member master customer is required, so callers see a clear reason rather than a vague failure or a silent success.

The test suite runs operations by name through Run and checks Success and ValidationMessages on the output. For AddCommitteeMembers it probably covers well-formed input, but nothing pins what happens when a NewCommitteeMembers entry has a BeginDate and PositionCode but no member customer set. I want a regression test that sends such an entry to committee "000000900001" with sub id 0 and asserts the call is unsuccessful. It should also assert that the messages are exactly "MemberMasterCustomer is required."

I compare the whole message sequence, not just check that it contains the text. That way an extra or duplicated message, such as one from the committee-level checks or a repeated per-field error, would fail the test. If the service currently produces that message under different wording, or adds others, the validation code still needs a look. The test file itself needs only the new Fact, and it uses the existing Run helper and LINQ Select.